The play-mode tests in LevelTests carry prefixes like J21_, J22_ up to J31_ at the front of their method names. The numbers are not meaningful to anyone reading a test run: they do not sort the tests in any useful way, several tests share a prefix, and they clutter the names in the runner's output and in failure reports. I want every test in this class to be named only by what it checks, such as BuildLevel_FromDataThenEndPlatformAtEnemyCount, with its behaviour and assertions left as they are, so the suite reads cleanly and names stay stable.

Right now every [Fact] and [Theory] in LevelTests opens its name with a "J" and a two-digit number. Examples are J21_BuildLevel_FromDataThenEndPlatformAtEnemyCount, J22_RunLoop_ScrollsRecyclesActivatesAndPitEndsRun and J31_Endless_NewLevelPastThresholdThenLosePanelAndRetry. Many numbers repeat: J22, J24, J25, J26, J28, J29 and J30 each cover two tests, and J27 covers five. So the prefix cannot identify a single test. It only groups tests loosely, and the rest of each name already says what the test does. It also breaks alphabetical grouping by subject: J30_Boss sits before J27_Revive in the file but not in a sorted runner list.

The fix is to remove the "Jnn_" segment and keep the rest of each name exactly as it is. The descriptive part already starts with a subject word (Score_, Revive_, Pause_, Boss_, Upload_), so once the number goes the tests cluster by area on their own. I thought about renumbering the prefixes so each one is unique. That would still leave meaningless numbers that need upkeep whenever a test is added. Removing them is simpler and reads better.

I need to check that the new names do not clash. After stripping, the pairs that shared a number stay distinct: Score_KillsAndStarsAddUpWithCombo and Score_SizeTimesMultiplierCappedAtTenBonusFlatResetAtEnd, the two Pause_ tests, the two Boss_ tests, and the five Revive_/Lose_ tests. No overloads appear, so the compiler will not object. The Theory Potions_HealthShieldSpearInvulnerableAndUpgrades keeps its two InlineData rows, Subscriber with 2 and Inactive with 1, and its parameters msisdn and shieldHits. Only the method name changes. Test bodies, helper calls like ToLevel, StabUntil and DieWaiting, and arguments such as "--level", "5" and "--seed", "3" are untouched.

Other files probably use the same J-prefix scheme, and they should be renamed the same way so the whole suite is consistent. I still need to search the project for these names used as strings. Runner filters, CI scripts, playlists or docs that select tests by "J2" patterns or by full name would silently stop matching, and that is the main risk of a rename. A name passed to something like a nameof reference would fail loudly at compile time, which is fine. A string filter would not.

No new test is needed, since nothing changes in behaviour. The check is that the project builds, the runner finds the same number of tests in LevelTests as before, each with its new name, and every one produces the same outcome as under its old name. If a CI filter depended on the prefixes, the run should show the full set of level tests still being picked up rather than zero.

The change is mechanical, but I will read each new name against the old one to make sure nothing beyond the prefix and its underscore is dropped. For example, Upload_KeyRefused370_BackToMenu must keep its 370. The Potions theory must keep both of its data rows.